The client cannot use the gold hand (trading diamonds for coins), list the player's lottery boxes, or draw from a box. The server answers these ops, but the client has no request/reply mapping for them, so the new lottery and gold-finger features stay unusable.

The network layer keeps a dictionary from op code to a pair of request and reply types. Examples are 10265 for CSRefreshGoods/SCRefreshGoods and 10269 for CSGetDiscountState. Op 10068 (gold finger), op 10076 (box list) and op 10078 (gamble) are missing from it. So the client probably cannot pair an outgoing CS message with its op, or read the SC reply into the right type. I'll add three entries in the same form.

CSAskBoxList, SCAskBoxList, CSGamble and SCGamble live in the Com.Cyvenex.H1.Http2 namespace. I'll write their full names so I don't need another using directive and there's no clash over names. CSUseGoldFinger sits in Communication and is probably in scope already, but that needs a look.

The lottery UI (LotteryBoxData.Update and ResultAnimCtrl) depends on these replies being read into the right types. A test should send each op and check that the reply comes back as the matching SC type. It should also check that GambleResult's hero is null for a hero the player already owns.